The client link's reconnect is unreliable. The first connect attempt can fire before a subclass constructor has set its port, so it may dial the default port. A connect is abandoned after only one second, which is too short on slow networks. Connecting also shares the periodic timer with heartbeats and resends, so a slow connect can hold up or overlap that work. I want the link to wait one timer period before its first connect, allow a longer connect wait, and never run two connects at once, while heartbeats and resends continue on their own schedule.

Today the constructor, when bStart is true, creates a Timer with a due time of 0 and a period of TimerPeriod. Each tick calls OnTimer, which calls Connect if the link is down and _bStart is set. Then, if Connected, the tick calls ResendCmd and SendCmdHeartBeat. Connect waits on ConnectAsync for TimerPeriod. On success it stores the client and stream, clears the receive buffer, starts a fresh reader thread running ReadLoop, and calls OnConnectSuccess.

There are three faults here. First, with a due time of 0 the first tick can run on a pool thread while the subclass constructor is still running. The doc comment promises that subclasses may still set _port, but that is a race, and the first connect may use DefaultPort. Second, the connect wait is tied to the timer period, so one second is both the tick rate and the connect timeout. Third, a blocking connect inside a timer callback that fires every period can stall the heartbeat. Unless OnTimerTick guards against reentrancy, which I still need to check, it can also let a second tick start a second connect while the first is pending.

I will move the link's lifetime onto one dedicated background thread. It sleeps TimerPeriod, checks _disposed, connects, reads on the same thread until the link drops, and then loops. This gives one connect at a time by construction, and the first connect comes one period after construction, which makes the comment true. ReadLoop becomes ReadUntilDrop, called directly with the client, so no per-connection reader thread is spawned. The timer still exists but starts after one period, and OnTimer takes over only the resend and heartbeat while connected. _bStart is then unused and goes away. I considered keeping connect on the timer and adding a busy flag, but that still mixes a blocking call into the heartbeat path, and the reader thread would still be separate.

Connect gets its own ConnectTimeout of 5000 ms. Instead of trusting Wait's return value, I check tcp.Connected afterwards and throw a TimedOut SocketException if it is false. A faulted task already throws out of Wait and reaches the existing catch, which logs and sends svrOffline. Connect now returns the client, or null on failure. The state swap and OnConnectSuccess run under _sync, so the timer's Connected check and sends see a consistent _tcp and _stream. Monitor is reentrant, but I should still look at what OnConnectSuccess does, in case it waits on another thread that wants _sync.

There are edge cases around disposal. If the link is disposed during a connect, the loop disposes the new client and exits. I need to confirm that Dispose sets _disposed and closes _stream or _tcp, so that ReadUntilDrop actually returns when the link is disposed mid-read. I also need to check subclasses that override OnTimer. Before, base.OnTimer meant "connect". Now it means "resend and heartbeat", and connecting no longer depends on it. An override that skips the base call would now lose the heartbeat, so each override should be reviewed.

A test should show that nothing connects before one timer period has passed. It should show that a port set in a subclass constructor is the one dialed, and that an unanswered connect gives up after about five seconds with svrOffline. It should also show that a dropped link reconnects one period later with only one connect in flight, that heartbeats are sent only while connected, and that disposing stops the thread without leaking a client.